When a stored collection visit is sent again by its id, the local receipt shown to the user does not carry that visit's own UniqueId. It carries whatever identifier a freshly created, empty visit object holds. The receipt on screen then does not match the visit the service actually receives. Resending by id should show a receipt whose UniqueId and details are those of the stored visit, the same as when a full visit is sent directly.

The overload StartEnvio(int idEnviar) builds a new Clases.Cobranza.Gestion with only Id set and passes it to StartEnvio(Gestion). That overload reloads the full record through gManager.LoadTotal(gestionEnviar) before building the receipt data, so the account and route element come out right. But the id overload's own comment says the local receipt comes from the UniqueId of the object it passes on. For the id path, that object is the bare new instance, so its UniqueId is whatever a new Gestion defaults to, not the stored value. That mismatch is the bug.

I'll fix it at the source. The id overload should ask GestionManager.LoadTotal for the stored visit and pass that loaded object on. I could patch the receipt code to read UniqueId from the reloaded generaReporte instead, but other code that uses the passed-in object probably has the same problem. Handing over a real record fixes every use at once. The catch is that the visit gets loaded twice, once in the id overload and again inside StartEnvio(Gestion). That's acceptable here. I'll also update the comment in StartEnvio(Gestion), since the object it receives no longer holds only an Id.

I still need to check what LoadTotal returns for an id with no stored row. If it returns null, StartEnvio(Gestion) will fail further on, and the id path may need a guard. A test should resend a stored visit by id and check that the receipt's UniqueId equals the stored UniqueId, not a fresh default.